The coin counter on the profile UI is meant to count smoothly up or down to a new currency total, but it can stall short of the real value and stop changing, showing a wrong balance. It should always reach the exact new amount, whether currency is gained or spent.

Each frame the displayed amount moves toward `_currentValue` with `Mathf.MoveTowards`, using a step of `Time.deltaTime * _speed`. The result is then rounded with `RoundToInt`. If that step is under half a unit, the rounded value is the same as the old `_showingAmount`, and the next frame starts from that same integer again. The counter then sticks. Both branches have this problem, even though the surrounding `if` already separates counting up from counting down. I could make the speed higher or keep a float accumulator. But the branch split suggests a smaller fix: round away from the start and toward the target. That means `CeilToInt` when counting up and `FloorToInt` when counting down. Each frame then moves at least one unit and never goes past the target, because `MoveTowards` clamps there, probably to a whole number.

When the two values are equal, the code takes the `else` branch. Flooring an integer value leaves it unchanged, so nothing moves, which is correct. I'll add a test that sets up a `CurrencyManager` starting at 100 and wires it to the element. It adds 5 and checks the text reads "105" after a frame. It then subtracts 10 and checks for "95". The test fixes the exact final value in both directions, which covers both branches.